Upgrading ice magic does not change what the ice orb does. A swipe-right orb that bursts on the next tap always leaves the enemy iced, even at a high ice upgrade level. At a high enough level, the burst should freeze enemies outright, so that investing in ice upgrades has a visible effect. Lower levels should keep applying ice. The burst's damage and its ice field should stay as they are.

Today the swipe-right test sets iceUpgrade to 3, casts the orb, and taps to burst it. It then checks that the enemy's statusEffekt has ice, that health is exactly 95, that one iceFieldController exists, and that iceMagicActive is off. Nothing anywhere branches on the upgrade level. I want the burst to look at iceUpgrade and apply freeze instead of ice once the level is high enough. At level 5 it should freeze; at level 3 it should not. The exact cutoff between them is mine to choose, and I keep it in the burst handling so that the cast and the field stay the same.

The test should run both levels against the same enemy. At level 3 it pins down that freeze is false. At level 5 it pins down that freeze is true. A frozen enemy may or may not still carry the ice flag, so the test only requires ice unless the enemy is frozen. Health has to be checked relative to the value before each tap, a drop of 5, because the second round starts from damaged health. A field from the first burst might still be around, so I assert that ice fields are not empty rather than that there is exactly one. I wait 3 seconds between rounds so the orb and its effects can wind down. Separately, the rule test that re-iced an already iced enemy through Hit should probably set up the iced state directly. That keeps it independent of how repeated ice hits behave, which still needs a look.